The Tops tests still drive the game by grabbing components and calling their methods directly. They call OpenTab on the tab panel, and they pull TISlotData rows out of the slots table and call OnClick on them. The other feature tests (Office, Show, City, Shop) now go through the text-command host with "tap" instead. The Tops tests should do the same, so that every interaction takes the route a player or scripted agent would use, with no hand-picked object references. Assertions should stay unchanged.

The Tops tests mix two styles. Most actions already go through GameHost.Execute, for example "tap TIToggleController OnSecondToggleClick" and "tap TIMainWindow OnVisitButtonClick". Tab switching still calls Tabs().OpenTab(n, false) directly, though, and the row-selection test collects TISlotData components from Find<TISlotsController>().slotsTable, then clicks rows.First(r => r.isUser) and rows[0]. Calls like these skip whatever the tap command does around the invocation, and they don't prove that the command language can reach these objects. The other test files are being moved to "tap", so Tops should follow.

Tab switching becomes "tap TabPanel OpenTab 1 false". This assumes the tap command parses trailing int and bool arguments, which OfficeTests already relies on. Row clicks need numbered taps. "tap TISlotData OnClick" hits the first row, and "TISlotData#4" hits the fourth copy. CityTests is adding a test that pins down the numbering: copies are counted in the screen's order and come before templates. I am choosing #4 because I believe the user's row is fourth in this fixture. The first test's ranks put the user below Anna and Kim, but I should confirm the order against the seeded data rather than assume it. If #4 is wrong, the visit-button assertion will catch it, because the user's own row must keep visitButton hidden.

Once these lines change, the local rows array has no use, so it goes. The Tabs() helper may no longer be used in this file, and that needs checking. The assertions stay as they are: the Expect calls around topsRankTableCurrent and topsRankTablePrevious, the window type checks and the visit-button states. What they should pin down is that the tap path produces the same requests and UI state that the direct calls did.